The Photon event dispatcher and the base class for Photon event listeners have meaningless names, `cuf` and `boo`. Every composition root, binding class, listener and test that uses them reads as noise. They should get descriptive names so the event wiring is understandable and can be searched for.

Today `cuf` keeps a dictionary of byte codes mapped to `Action<EventData>` handlers and routes each incoming event to the handler for its code. `boo<TEventCode>` is an abstract base whose constructor subscribes a dispatcher's `Dispatch` to a `PhotonPeer2`'s `EventReceived`. The comments already say what they do, but the names tell a reader nothing. I'm renaming them to `PhotonEventDispatcher` and `PhotonEventListener<TEventCode>`, which match those descriptions. A wrapper or alias would leave two names in use, so a plain rename is cleaner. Behaviour stays exactly the same.

Every reference has to move with it. That covers `LobbyEventListener`'s base and constructor, the `Register` parameter in `bm`, the `ClanEventBindings` constructor, and the fields, locals and `AddEventHandler` signature in `MainCompositionRoot`. It also covers the test that builds a dispatcher for `LobbyEventListener`. The clan logo types (`cac`, `aoh`, `bln.wdi`) are being renamed alongside. Since nothing changes in behaviour, the existing test is enough: an event raised on the peer must still reach the handler added for code 9. Beyond that, the build just has to compile.